The stored-procedure layer (ALStoredProcCallBase) is being reworked so that its query methods, such as the ALe0107 ones used for data-transfer definitions, hand back a common data-set type instead of one concrete set class per table. The entity classes that assign those results directly into their own typed set variables must keep compiling and working. GetAll, GetById and the lookups by DV type, table directory number and title should still return the same typed sets. They should still cache only full-column results and still yield null from GetById when no row matches.

Each read method in this class follows one pattern. It creates a new ALDatenTransferDefSet, adds the CTableName table, and fills its schema through ALDataSetHelper.FillSchemaForTableDatenTransferDefs. It then calls the matching ALStoredProcCallBase.ALe0107 method, passing the table, and assigns the return value back into lSet. After that, GetAll and the ByDVTyp, ByTabVerzNr and ByTitel lookups store the set in the cache through GetIGCache().AddSet, but only when StoredProcCallBase.HasSelectColumns is false. GetById instead takes lSet.GetEntity(0) and casts it to ALDatenTransferDef.

The assignment back into lSet assumes the stored-procedure method returns ALDatenTransferDefSet itself. Once those methods return a more general set type, the implicit assignment no longer compiles. The same break shows up in every entity class that uses this layer, including the TabVerzeichnis, AltersGrp, XmlAblage, FremdFeldBez and MaGrpBez classes. The rest of each method, the cache handling and the return type, still works on the concrete set, so the concrete type has to be restored at the point of assignment.

I see three options. I could widen lSet to the base type, but the methods declare and return ALDatenTransferDefSet, so that only moves the problem to the return statement and the cache code. I could make the stored-procedure methods generic, but that reaches far into the call layer for no gain here. The simplest option is an explicit downcast on each call. It matches how the cache result is already handled in the same methods, where AddSet's return value is cast to ALDatenTransferDefSet. I will apply the same cast at every ALe0107 call site: GetAll, GetById, ByDVTyp, ByTabVerzNr and ByTitel.

The cast relies on one runtime assumption. The object the stored-procedure method returns must really be an ALDatenTransferDefSet. The caller passes a table that already sits inside a freshly built typed set, so the method probably fills that table and returns its owning DataSet. I still need to confirm this in ALStoredProcCallBase, because if it ever builds a fresh plain set, the cast throws an InvalidCastException where the old typed return would have failed at compile time. A null result casts to null without error, so null handling stays as it is. GetById still reads GetEntity(0) on the cast set, and that still yields null when no row exists for pDefid.

The other entity classes need the same treatment with their own set types. Most follow the identical assign-then-cache pattern. The MaGrpBez case is different: the result is used inline inside a Merge call and .PTable is read off it directly. There the cast has to be wrapped in parentheses before .PTable is accessed. I should search the whole project for every remaining caller of the ALe methods so that none are missed.

A test should call each read method on ALDatenTransferDefSet, with and without select columns, and check three things. The returned object must be an ALDatenTransferDefSet. A second identical full-column call must be served from the cache. Calls with select columns must never populate the cache. For GetById, it should also check that a missing key still returns null and that an existing key returns the typed ALDatenTransferDef entity.